In the hyphenation data loader, the local that records whether a line starts with "*" is called lockIn. Its value is the reverse of what the name says: it is true for lines without the star, and those lines are guesses. Every condition and constructor call that reads it is hard to check. Please rename it so the code reads correctly, with no change in behaviour.

Today the parser sets lockIn to true when the line does not start with "*". The file comment says a leading star marks a word as locked, so lockIn is true exactly when the word is not locked. The value is then read in four places. It decides whether to strip the leading character. It gates the duplicate-key replacement, which happens only for a starred line, and then only if the earlier entry is a guess or the new line has no uppercase. It is also passed as the last argument of both HyphenationDataEntry constructor calls, which the comparison against data.Guess suggests is the guess flag.

Renaming the variable to isGuess makes every use read as written. I am keeping the value rather than flipping it to something like isLocked. Flipping would mean negating it at each site, and that would risk changing the logic. The comment should say plainly that lines without the star are guesses. Nothing else needs to change, but the HyphenationDataEntry parameter name still needs a look to confirm it really is the guess flag. A test should pin down three things. A starred line yields a non-guess entry with the star removed. An unstarred line yields a guess. For a duplicate key, only a starred line that meets the guess-or-lowercase condition replaces the earlier entry.